Two cloud-sharing behaviours on the project list have no automated coverage. First, when the user opens an estimate from the list and closes it, and the statistics-sharing preference is set, that estimate's item statistics should reach the cloud database: one summary row per estimate and one row per item. Second, deleting an estimate from cloud sharing should remove only that share from the cloud database, drop it from the cloud list at once, and release the lock on the local copy. Both should be pinned by tests so that regressions show up before users lose or keep stale shared data.

The list-job test class already drives the project window through shared helpers: Holding puts an estimate in place, SavePreference sets a preference, Started opens the project window, Choose selects a list row, and Answering runs an action while a callback handles each dialog that appears. What I can't do yet is look at or seed the cloud database from a test. So the first thing I need is a small private helper that opens a connection with modCloud.SQLConnectionString, binds positional parameters, and returns ExecuteScalar. That one routine is enough both to insert set-up rows and to read counts back.

For statistics sharing, I set preference S1 to "2", which I take to mean that sharing is on, and I open the estimate the way a user does, by double-clicking its row. OnMouseDoubleClick is protected on Control, so I call it through reflection with a left-button, two-click MouseEventArgs. That exercises the real handler and not some shortcut. The estimate then opens as a main form. My dialog callback closes that form once its title equals the estimate name and dismisses anything else. The upload may finish after the form has gone, so I pump until Shared_Tasks has two rows for the name, with a limit of 30. I then assert two task rows and exactly one Shared_Estimates row. The single-row check matters: if the summary is written again on every close, or written per item, the test should fail. The count of two depends on what Holding creates, and I probably need to confirm that the held estimate has two items.

For removing a share, I seed iScopeShareGroups with a group I manage, plus two iScopeShares rows with serials 11 and 12. Both rows list the current customer in DownloadUsers, so the cloud list should show both of them. I also create a clsProject for the "11" estimate and mark it Locked. The lock state is probably stored by project name somewhere outside the object, and that would let the delete action clear it. I still need to check that assumption against clsProject. Setting cboProjectsType to index 1 switches to the cloud view. I assert that both names appear, then choose the "11" row, click the delete-from-cloud menu item, and answer Yes to the confirmation.

After that I check three things: the list shows only the "12" entry without needing a manual refresh, the serial-11 row is gone from iScopeShares for that group, and p.Locked is now false. Together these describe what the user sees, what is stored, and the local side effect.

The cloud database is a file shared across test runs, so every estimate and group name gets a random Guid suffix, and the list assertions filter with StartsWith(name). Rows left behind by earlier runs, or by other tests, then can't cause collisions or break the ordering checks. I keep the comparisons on the filtered name arrays so that the test also pins down the order of the two entries.

If either behaviour is missing from the form code, these tests will show it. Then the double-click path has to trigger the upload on close, and the delete handler has to remove the share, reload the cloud list, and clear the lock.